The custom control decides whether to show its list or its empty message in two separate places: when the items source property changes and when the bound collection raises a change. The two copies can drift apart. Make that decision live in one place so both paths behave identically.

The property-changed callback for the items source swaps the collection-changed subscription from the old collection to the new one. It then repeats the emptiness check on e.NewValue: a null source or one yielding no items calls ShowMessage, otherwise ShowList. ListBoxItemsSource_CollectionChanged already tests ListBoxItemsSource for null and uses Cast<object>().Any(), and it probably picks between ShowList and ShowMessage the same way; I still need to confirm that against the rest of its body. I will have the callback call that handler directly with a null event-args argument, rather than pulling the check out into a new helper, because the handler already holds the logic. I will move the explanatory comment onto the handler as its doc summary.

This works only if the handler never dereferences its event args, so I have to check its whole body. By the time the callback runs, the property already holds the new value, so reading ListBoxItemsSource instead of e.NewValue gives the same result. A test should set the source to null, to an empty collection, and to a non-empty one. It should then add an item to an empty observable collection and clear it again, and assert that the list and the message switch visibility correctly each time.